The SQL that the rvtelement data-access class builds for its update, delete and get-one operations does not run on SQLite. The update has a trailing comma before an empty "where", the delete and select end in a bare "where", and the select uses "top 1". These operations need to produce valid SQLite statements so that wall-of-space relations can be updated, cleared and read back.

The update statement today sets each column and then appends "extendproperty=@extendproperty," followed by " where " with no condition. SQLite rejects both the dangling comma and the empty predicate. The delete appends " where " with nothing after it. _GetObject builds "select  top 1 * from rvtelement  where ", and that fails twice over: TOP is SQL Server syntax, and the where clause is again empty. To fix the update I drop the comma and key it on "where id=@id". The @id parameter is probably already in the parameter array, because the SET list assigns id=@id, but I still need to confirm it gets a value. The delete has no parameters, so I drop the bare where and let it clear the table, which is what the empty clause suggests was meant. For the get-one query, "limit 1" replaces "top 1".

The same pattern is broken across the sibling data-access classes (Lanes, Columns, Roofs, LODRelations and others), so they need the same fixes. Tests should run each statement against a real SQLite database. They should check that the update changes only the row whose id matches, that the delete removes every row, and that the get-one query returns a single row.